The three default pictures do not load when the program runs under Mono on Linux, because their paths are built with Windows backslashes. Each default picture should be found from the program's startup folder on any platform, so the picture display works outside Windows.

Right now picPath1, picPath2 and picPath3 are made by appending a literal backslash path such as "\Pictures\AW60_1.jpg" to Application.StartupPath. On Windows this works. On Mono under Linux, the backslash is not a separator, so it becomes part of a single file name and the file is never found. The serial test form already has to work around Mono behaviour, so running there is a real case. I'll build each path with System.IO.Path.Combine from StartupPath, "Pictures" and the file name. This uses the correct separator for the platform and reads more clearly than concatenating Path.DirectorySeparatorChar by hand.

The default picPath field is still built the old way and probably needs a look as well. Linux file names are case-sensitive, so the "Pictures" folder and the AW60_*.jpg names must match exactly what is on disk. A test should check that, for each index 0, 1 and 2, the resolved path exists and the picture loads on both Windows and Linux.